The lobby notice popup is an empty stub. It only fades, and it shows nothing. Players who enter the lobby for the first time should see the server's promotion notices one image at a time, with a page counter, previous/next buttons, close, and an empty state when there are none. Several tutorial overlays (combat training guide, research, touch-back background, guide arrow, dialogue) also need their UI hierarchy described so they can be built.

Today the hierarchy table registers UIL_NoticePopup with only its root components, AcUIL_NoticePopup and AcFadeControl. The popup script now needs more than that. Its _Awake looks up Texture_Notice, Label_Page, NoticeTextureLoader and the NoData child, and it wires Btn_Prev and Btn_Next. So the prefab description has to provide those children with the right component types: UITexture, UILabel and AcNoticeTextureLoader, plus a UIPanel on the root. If these are missing, FindComponent has nothing to bind, and ShowNotice probably fails on a null texture or label. Button_Close goes in as well. I am moving the entry out of the lobby table and into this table, next to the other popup definitions like UIL_Quest_Help_Popup, so it is defined in one place. Leaving two entries would risk one of them silently overriding the other.

I am also adding the tutorial prefabs alongside it. These are CombatTrainingGuide and Research, each with a StepObject, and TouchBackBG with its anchor, touch sprite and skip button. The set also includes a bare sprite for GuideArrow, and Dialogue with its name and text labels, a typewriter effect on Label_Text, a texture, and a select sprite. The "TopRigth" spelling is kept exactly, because child paths must match the names the tutorial scripts look up. Those scripts still need a check. A test should build UIL_NoticePopup and confirm that every name _Awake looks up resolves to the expected component type.